The test helpers that launch the programs under a mono runtime link named after each program, and that drive windows with xdotool, are copied into several test files with small differences. One copy creates the link's folder first, and one keeps xdotool's error output out of the test log. I want a single shared implementation so every test starts programs and sends keys the same way.

Today Course.Start builds a runtime file named "ObtaLia" in Root. If it is missing, it hard-links the current mono binary there, falling back to a copy. That name matters because mono names processes after the runtime file, and the single-instance check looks for them by that name. Course also carries its own shared Xdo. ProgramRun.Start does the same linking but creates RuntimeFolder first, and it has its own Xdotool that also redirects stderr. UninstallTests keeps a private Xdo. Course's copy skips Directory.CreateDirectory, so it relies on Root already existing.

I am moving both helpers into a shared module, ChildPrograms, with Xdo and RuntimeNamed(Program, Folder). Course.Start will just call RuntimeNamed("ObtaLia", Root). The shared versions take the more careful behaviour from each copy: creating the folder and redirecting stderr. Because it is a module, callers write Xdo(...) unqualified. So Course.Xdo in ErrorPathTests and SingleInstanceTests, and ProgramRun.Xdotool in StartTests and WaitForWindow, become plain Xdo. The test projects need to link the new file. The existing single-instance and error-path tests, which press Return on a message box and expect the process to exit, should keep passing unchanged.